The equip-change window still plays its decide and cancel sounds through the old SoundDefines.SE entries. The rest of the menus now use SoundManager's shared system sound constants. This window should play the same standard enter and cancel sounds, so confirming or backing out feels consistent across menus.

Right now UIEquipChange calls PlayOneShotSE with (int)SoundDefines.SE.SE_344_KETTEI in on_callback_decide. On cancel it hides itself and plays (int)SoundDefines.SE.SE_345_CANCEL before invoking callback_cancel. The neighbouring code is moving to SoundManager.SE_SYS_ENTER1 and SE_SYS_CANCEL1. That includes UIEquipChangeManager's item-change sound, ItemMenuMessageBox, ItemMenuManager and StatusMenuUpgradeWindow. If this window stays on the old enum, it is out of step and probably stops compiling once those definitions are retired.

The fix is to swap the two sound IDs and leave the call sites as they are. I keep the (int) cast to match the StatusMenuUpgradeWindow style. It should be harmless if the constant is already an int. Ordering stays as it is: the decide sound plays before the loading overlay shows, and the cancel sound plays after hide and before the callback. A test, or at least a manual check, should confirm that decide plays the enter sound and cancel plays the cancel sound.